Power-up effects leak across a restart. If both paddles take the whale and the player then pauses and restarts, a later power-up in the new match leaves the paddles at the wrong size. A lama taken shortly after a point is scored should also still move upward. Restarting or scoring should leave power-ups in a clean state, so each new round plays as designed.

The existing power-up test checks that a whale changes the paddle, that Paddle2's colour ends in #00CC00, and that Paddle1 sits back between -8.6 and -8.5 after waiting 10.2 seconds. It never restarts while an effect is running. The probable cause is that a whale effect survives "click Restart". Its pending restore timer may never be cancelled, or the paddle's base size may be captured while the paddle is still enlarged. A later deer then works from that stale size. I would rather clear every active power-up when a match restarts than patch the deer to compensate, because any power-up that changes size can hit the same problem.

The scoring test has a similar gap. After "ScorePlayer2: 0" is printed with no warnings, a lama taken two seconds later probably starts with a stale or zeroed velocity. The tests should pin two things. After whales on both paddles, then restart, then "wait 3.2", then a deer on Paddle1, Paddle2 must report "size (0.3, 1.3)". The first lama taken after the score must have a positive y velocity.